Screen and toggle controllers use inconsistent method names for the same operations. The pause menu controller uses GetScreenType, OpenMenu, CloseMenu and IsMenuOpen. The premium screen uses GetScreen, and the hangar prop controller uses IsActivated and ExitMothershipState, along with an unclear base type and an unreadable method name. The screen manager call for closing the current screen has a name that does not say what it does. The goal is one naming vocabulary across these controllers and the screen manager, so they read the same and can be handled uniformly. Behaviour must not change.

PauseMenuController2 names its screen lifecycle in menu-specific terms. GetScreenType returns GuiScreens.PauseMenu. OpenMenu shows the scoreboard widget in test mode and fires the changed-state action. CloseMenu hides the widget and disables player control. IsMenuOpen returns false when the widget is null. Abort, resume and teleport all leave the screen through ScreenManager.RequestGuiScreenChange(GuiScreens.None, GuiInputType.Toggle). PremiumScreenComponent does the same job under GetScreen. The underlying problem is naming drift: every controller picked its own names, so nothing reads consistently.

I am converging the pause menu controller on GetGuiScreen, Show, Close and IsOpen, and the premium screen on GetGuiScreen. These names are generic, so they probably match a shared screen contract the screen manager can rely on. I am not introducing a new abstraction here. The screen-manager method becomes CloseCurrentScreenAndSwitchTo, because the call does more than request a change: it closes the active screen and switches to the target. All three pause-menu call sites pass GuiScreens.None with Toggle, and that stays exactly as it is.

The bodies stay as they are. The existing doc note still holds: Show and Close dereference _scoreboard without a null check, and only IsOpen guards against null. I am keeping that unchanged rather than fixing it as part of a rename.

On the toggle side, MothershipPropController moves onto the ToggleBase base type and gets IsEnabled, Activate and Deactivate. Its bodies also stay as they are, including Activate returning ActivationResult.Success.

Other changes follow from this. Everything implementing or calling the renamed members has to be updated: IPauseMenuController, ScreenController, ToggleBase, the ScreenManager method itself and every RequestGuiScreenChange caller. I still need to check the interface declarations and any reflection- or string-based lookups by method name, since the compiler won't catch those.

For tests, opening the pause menu should still show the widget in TestMode and invoke the state callback. Closing should still hide it and turn off player control. IsOpen should return false with no widget set. Resume, abort and teleport should each switch to GuiScreens.None with Toggle, and the premium screen should still report BuyPremium.